Double-clicking an entity in the list when no item is selected throws a null reference exception, because the handler reads the selected item's series descriptor before checking for null. The double-click should still send the entity display message, just without activating a specific viewer.

Today DoubleClickHandler casts DataContext to EntityViewModel and calls MainViewModel.This.ActivateView with SelectedAbstractItem.SeriesDescriptor.EntityType without checking anything. When SelectedAbstractItem is null, for example after a double-click on empty space or before anything is picked, that dereference throws. The next line already handles the null case: it passes SeriesDescriptor or null to EntityDisplayMessage.SendAsync. So the handler is inconsistent, and the crash stops the message from ever being sent.

I'll guard only the ActivateView call with a null check and leave the SendAsync call as it is, so the entity descriptor still goes out with a null series. I won't return early, because the display message is still wanted without a selection. The receiving side probably needs to cope with a null series; that needs a look. A test should double-click with no selection and confirm two things: no exception is thrown, and SendAsync is called with a null series. With a selection, ActivateView should still be called with that item's entity type.